In the panel item editor, the name list only shows entries that have a label, but both the preselected entry and the entry the user picks map to the wrong name as soon as some entry without a label comes before them. For example, with A (no label), B and C, and B current, the editor opens with the wrong entry selected, and choosing C does not make C the current name. The list should open on the current name, and whatever the user picks should become the current name.

When the dialog fills `nam_lst_cb`, it walks `art_lst` and adds an item only for entries that have a LABEL key. So the combo is a filtered subset. Yet the preselection uses `Array.IndexOf(art_lst, art_cur)`, an index into the unfiltered list. When the user makes a choice, the "nam_lst" branch uses `nam_lst[nam_idx]`, an index into the sorted key list. The comment there even says the two must stay in the same order. Any entry without a label shifts every later position, so both directions pick a neighbour. The `Items.Count > nam_idx` guard only avoids running off the end. It does not fix the offset.

Rather than trying to keep the combo and the key lists in step, I want to record the names the combo is actually filled with. I'll keep them in that order in a field, `nam_cb_lst`, and reset it on each refill next to `Items.Clear()`. I store `nam_str` itself, not the display text. Names starting with "*" are shown as "*", so the displayed text can't be mapped back to the real name. Both the preselection lookup and the selection handler then index into this array, and the handler no longer depends on `nam_lst` ordering. The handler still checks for index -1 before indexing, so an unselected combo (index -1) still yields "".

A test should build EDGE entries where A has only ORDER, and B and C have labels, with B current. It should open the editor through `ath_panel_item_edit`, check that the preselected item starts with "B ", pick the last item, and then check that ITEM NAME becomes "C".